The Loading overlay class uses the throwaway name `tmp` for two unrelated locals. In Awake it holds the overlay's position, and in AddCanvasBlock it holds the touch-blocking GameObject. Someone reading either method has to trace usage to learn what `tmp` is. I'd like each local to have a name that says what it holds, so the loading flow is easier to follow and to change safely. Behavior must stay exactly as it is.

In Awake, `tmp` is a copy of `transform.position`. Its z is set to the main camera's z plus `nearClipPlane` minus 100, and the vector is then written back to the transform. In AddCanvasBlock, `tmp` is a new GameObject named "___block". It gets a transparent Image sized 2048 by 2048, is parented under the object tagged "Canvas" without keeping world position, and has its local scale and position reset. Giving both the same generic name hides that one is a vector and the other is a scene object. I'll rename the first to `pos` and the second to `blockObj`, matching the `m_canvasBlock` field it fills.

This is a pure local rename, so nothing outside these two methods changes. Both names are method-scoped, so they can't clash with locals in other methods. I'll still check that no other `pos` or `blockObj` is declared in those method bodies. I'm not touching the logic itself, including the tag lookup that fails when no "Canvas"-tagged object exists, because that is outside a naming cleanup. No new test is needed. Existing behavior checks should still pass: the overlay sits behind the near plane after Awake, and the block is parented with identity scale and zero local position.